Across the test project, every test builds its own scratch path in the temp folder by joining the temp directory with a fresh GUID and an extension. It does this inline, through a private NewFile, or by borrowing AccessDbTests.NewMdb from another class. The same few lines are repeated many times, and test classes depend on each other for a helper. I want one shared way for tests to get a unique temporary path.

Right now AccessDbTests has an internal static NewMdb that joins Path.GetTempPath() with Guid.NewGuid().ToString("N") and ".mdb". Several other test classes call AccessDbTests.NewMdb() only because it is the nearest helper. The KML, Excel and form tests copy the same pattern for ".kml" and ".xls", and one test class has its own private NewFile(ext) doing the same thing. The directory helper uses the same join with no extension and then calls Directory.CreateDirectory. This is duplication with an odd coupling: a point-conversion test should not need AccessDbTests just to name a file.

I'll add a small static helper in the test project, Files.Temp(ext), that returns the temp folder plus a GUID and the extension given. I'll drop NewMdb and the private NewFile and point every call site at it. The empty-extension case needs to work, because NewDir becomes Directory.CreateDirectory(Files.Temp("")).FullName. The helper only builds a path. It does not create the file, so tests like TableWithoutDescriptionColumnIsRefused and the File.Copy of the template still find no file there first. Behaviour should not change. The existing tests should pass exactly as before, and no new assertion is needed beyond the build compiling everywhere the old helpers were used.